Today the interpreter throws "not implemented" when an assignment hits a watched variable, and it has the same placeholder for the debugger's step queries and step actions. A user who sets a watchpoint on a variable therefore gets an exception instead of a stop. What is wanted is real behaviour. When a watched variable is assigned, its watchpoint tests should run in turn, and the first one that comes out true should stop execution just after the assignment. A debugger should also be able to ask which steps are available, and resume a suspended function at its line.

At present CheckWatchpoint throws a NotImplementedException as soon as the assigned symbol's name is in WatchedNames. DebugCanStep and DebugStep throw the same kind of placeholder. Anyone who sets a watchpoint breaks the run on the first assignment, and any debugger that queries step flags breaks as well. The machinery to fill these in is now there. A Watchpoint.Check code runs one test in a ⍎ frame taken from the execute cache and reads its value. If the value is 1, it sets STOP_SI and halts. Otherwise it chains to the next watchpoint, and after the last one execution carries on at the assignment code. The suspension path (SuspendAfterError, ResumeFromSession, AxResume and Executor.Resume) gives me a way to continue a suspended function.

For the watchpoint, I look up the list with TryGetValue and start a Check at index 0, passing CurrCode as the code to return to. Evaluating the tests inline would bypass the interpreter's frames, so I prefer this. Check also keeps a test's result without releasing it, because it may be a shared constant.

For stepping, I offer only Run, and only when Si is suspended and is a FNDEF frame. The interpreter has no line-level stops of its own, so into, over and out would be lies. DebugStep rejects anything else with a DomainError. For Run it calls AxResume with ResumeReason.None at Si.CurrLine and then Executor.Resume, mirroring how → to a line resumes. I also need the BrideTo.Data using.

Tests should pin down several things. An assignment whose test yields 1 stops right after the value is stored. A test yielding 0, or an array of more than one element, lets the next test run, and with no more tests execution continues. With no suspended function, DebugCanStep returns None. When it is not offered, DebugStep(Run) throws.